The rift enter serializers write and check their leading tag bytes as bare hex literals. The same thing happens in the other packet serializers. Each tag is therefore defined twice: once in the packet type enumeration and again as a literal in the serializer. If the two ever differ, packets fail to round-trip without any warning. The tag values should come from one source, and the bytes on the wire should stay exactly as they are.

Right now the rift serializer hard-codes 0x96 as the tag for the action request and 0x94 as the tag for the enter result. It uses each literal twice: once when writing data[0], and once in TryDeserialize, where the check also requires the exact ActionRequestSize or EnterResultSize. The packet headers already carry a PacketType, so the tag exists in two places. Nothing ties the literal to the enum. I'll write and compare data[0] using (byte)PacketType.RiftActionRequest and (byte)PacketType.RiftEnterResult. I'll do the same in the auction, laser ammunition, laser purchase, item sale and item upgrade serializers. I prefer casting the enum member at each use over adding a private constant per file, because a per-file constant would just recreate the duplication.

The main thing to confirm is that each enum member's value equals the literal it replaces: RiftActionRequest must be 0x96 and RiftEnterResult must be 0x94. Otherwise the wire format changes and peers stop understanding each other. I also need to check that the enum's underlying values fit in a byte. Comments that mention tag values, such as "tag 0x53", can stay as documentation. A test should serialize each packet and assert data[0] against the known hex value. It should also check that a buffer with the wrong tag, or the wrong length, is rejected by TryDeserialize.